In the BACnet window, typing a new name for an object's Object Name and pressing Return should simply end the edit and keep the name. Today a text value carries no usable minimum length, and the editor reads that minimum as a number. Text values should default to a minimum length of zero.

BACnetValue keeps its value, default and range as strings. `_type` starts as `typeof(string)`, and `_max` and `_min` start as `string.Empty`. The range follows the compile value type until a property sets its own. For a text, Min means the least length, and the consumer the comment calls 086 (the name is unclear) reads it as a number. An empty `_min` is not a number, so committing a typed name can probably go wrong there.

I could make that reader accept an empty string, but the meaning of Min belongs with the value. A least length of zero is the honest default for text, so I set `_min` to "0" and note the rule in the class summary. I leave `_max` empty and assume the reader treats empty as no limit; that still needs a check. I also need to check whether switching to a numeric type replaces `_min`. If "0" stayed, it would wrongly rule out negative numbers. A test should type a name, press Return, and assert that the cell has left edit mode.